Nearby-character detection is wrong in two ways. A character's last known position is compared to the local player using a distance that is far too small, so few characters count as nearby. A source that is meant to flag only allies or only enemies also marks characters from either team. Nearby detection should use the intended radius and respect which teams a source checks.

In the first check, the squared magnitude of the offset between `m_localChar.state.position` and `m_lastKnownPositions[p_char]` is compared straight against `NearbyDistance`. That compares a squared distance with a linear one, so the effective radius is the square root of what was meant. I square `NearbyDistance` in the comparison rather than switching to a plain magnitude, which keeps the cheaper squared form. The second loop already compares against `SquareNearbyDistance`, so its distance math needs no change.

That second loop sets `currentChar.Nearby` for any character within range, even though the source carries `CheckAllies` and `CheckEnemies`. I work out whether `p_char` is an ally by comparing its `team` with `NetworkCharacterList.Instance.m_localChar.team`. Only the matching flag lets the distance test run. If `m_localChar` can be null at that point, this will throw, so that still needs a look. A test should confirm that a character just inside `NearbyDistance` counts as nearby, and that an enemy in range is not flagged when only `CheckAllies` is set.